Generating a 2D view of a bar can hang indefinitely. If the neighbouring bars overlap visually from every angle, the eye keeps rotating forever and the drawing never finishes. In the perspective view, the lines are also projected with a view direction that no longer matches the rotated eye, so the result looks skewed. On top of that, drawing fails with an exception whenever two neighbouring elements share the same mark Guid. Drawing must always finish, the perspective projection must follow the final eye position, and duplicate marks must not crash the print.

For isometric and perspective views, the current code rotates viewOffset in a while loop until CheckForBarsVisuallyOverlapping returns false. Isometric turns by PI/90 per step and perspective by PI/18 in the opposite sense. Nothing bounds either loop, so a group of bars that overlaps from every angle spins forever. I want to cap each loop at one full turn: 180 steps of 2 degrees and 36 steps of 10 degrees. Each cap goes in the loop condition, with the counter checked before the overlap test. After a full turn the offset is back where it started, so stopping there is reasonable and needs no special fallback.

In the perspective branch, CreatePerspectiveViewLine receives viewOffset together with a viewDirection that is probably computed earlier from the unrotated offset. After rotating, I recompute viewDirection as a deep copy of viewOffset scaled by -1, so the eye looks back toward the origin. DeepCopy is needed because Scale would otherwise flip viewOffset in place. Likewise, projectionPlane and the View(bar, viewType) setup probably depend on the eye, so I re-run them once after the switch. I still need to check that calling View a second time has no side effects that accumulate.

For loads, Add throws on a duplicate Mark.Guid. These entries are only zero-valued placeholders that DrawPointLoads indexes into, so assigning through the indexer is enough: elements that share a Guid share one entry. Tests should cover bars that always overlap, checking that drawing returns in both view types. They should also check that a perspective view built after rotation uses the negated offset as its direction, and that two bars with the same mark Guid draw without throwing.